There is no way to open the FPGA laser programmer from the terminal with the registers the analyzer currently reports. I want typing "fpga" to open the programmer already filled with those values, so nobody has to look them up and re-enter them.

The terminal's command switch opens other tools, such as the Modbus interface and the external log, but has no case for the programmer. The programmer's registers map to analyzer variables N01 through N23 by their FP addresses, and the fifth slot is unused, so it takes address 0. I read each value from column 0 of the command config grid with int.TryParse, so a missing or non-numeric entry becomes 0 and nothing throws. The external log case creates its window only when none exists or the old one is disposed. I won't copy that for the programmer, because reusing a live window would keep stale registers. Instead I close any open programmer and build a new FPGAProgrammer from the fresh array. Tests need theFPGAProgrammer to be reachable, and the constructor's signature still needs a look.

The test should first wait until the configuration has loaded, which it can tell because N23 reads 1032. It then types "fpga" and checks that the window is visible. It also checks that N01 = 1000 shows as 7629 Hz, which is 1000 × 250000 / 32768. Finally, it checks that the frequency box starts disabled, becomes editable after the programmer's own password step, and that the window closes cleanly.